Increasing a player's years in a competition fails when the player has no record yet for that competition. Instead, a record should be created for them and then incremented, so that promoting players who are new to a competition works.

Right now AugmenterLeCursusDUnJoueur looks up the player's JoueurCursus for the competition by calling RechercherLeCursusDuJoueurDansLaCompetition with true. It then adds one to AnneesEffectuees and saves the record through Cursus_DAO.ModifierUnCursus. According to the comment there, a player with no record in that competition gets null back, so the increment throws. The boolean's exact meaning is unclear to me, and the comment wording needs a careful check against the lookup itself. My plan is to look up with false, and if that gives null, call AjouterUnCursusAuJoueur for the player and competition, then look up again with true before incrementing. I reuse the existing creation method so that I don't build a JoueurCursus by hand and risk missing whatever it persists.

One thing I still need to check is the starting value of AnneesEffectuees in AjouterUnCursusAuJoueur. If it already starts at one, a new player would end up at two. A test should cover both cases. A player with no record should come out with exactly one record, incremented once from its starting value. A player who already has a record should go up by exactly one, with no duplicate record created.